The app tests start the program in-process, but the program then sees the test host as the process's entry assembly. It takes the host's name and version, and uses the wrong folders. The About box shows the wrong version, and the test's settings path may not match the path Main reads. Each test should run the program as if it had been started on its own, and leave nothing behind that later tests inherit.

Right now the base class builds SettingsFile from the ApplicationData folder plus Assembly.GetEntryAssembly()'s name, falling back to "IXVEVO". Under a test runner the entry assembly is the host, not the program, so the path is probably not the one Main reads. The program's own code calls GetEntryAssembly too, and gets the host's name, version and folders. I'll name the folder after EntryPoint.Module.Assembly, which is the program's assembly however the tests are run. I'll also pass SpecialFolderOption.Create, because on a fresh machine the application data folder may not exist yet and the path could come back unusable. In the constructor I'll call Assembly.SetEntryAssembly so the program sees itself as the entry. I'll keep the host assembly in a field so Dispose can put it back, and the tests that follow see the runner again.

Dispose also needs to undo the run's main thread. Once the run ends, AsyncUiContext.Default still points at a UI thread that no longer exists, and later tests would marshal to it. I'll reset it with Init(null). I run that inside Task.Run and wait, probably so the reset doesn't pick up the test thread's own context. The About test currently checks the bundle's CFBundleShortVersionString. With the program as entry it should show the assembly's version, which the project leaves at its default, so that test expects "Version 1.0.0" with no build number. Tests should confirm the settings file lands where Main reads it and that the shown version is the program's own.